For the special visitors (the chess-club nerd on EVENT_8, the mugging on EVENT_124 and Nicole on EVENT_16), choosing Mediate should play the event's lines and then give the player the buttons back so they can still pick Enter or Beat It. Mediate is not a final choice for these events, and the player must be able to decide afterwards. The tests should walk through that path before making the real choice.

The SpecialVIP, SpecialMug and SpecialNicole favors each get their flow from SpecialFavor. SpecialVIP already turns the buttons back on with CanvasManager.Instance.SetActiveButtons(true) at the end of its own flow. What happens after the base OnMediate finishes is probably the cause. It appears to play the event's lines but it does not hand the buttons back for these events. Because Mediate records no choice here, that leaves the player without a way to go on. I'll override OnMediate in each of the three classes: run base.OnMediate through m_Customer.StartCoroutine, wait for it to finish, then reactivate the buttons. I'm not changing SpecialFavor itself, because other favors may really treat Mediate as a choice. SpecialMug and SpecialNicole also need a System.Collections import for IEnumerator.

In the tests, I'll click "Mediate" before "Enter" or "BeatIt" on EVENT_8, EVENT_124 and EVENT_16. That checks that the buttons come back and that the existing outcomes still hold. Those outcomes are the nerd entering, "IN GOOD" being recorded for EVENT_124 with MugAppear still blocked before the choice, and Nicole's refusal lines. Mediating must not record a choice.